The battle pass data message still treats `BattlePassStatus.Default` as the status field's "not set" value. The status enum's zero value is now `None`, so this code no longer matches the enum. It should use `None` wherever it decides whether the status is set: the initial value, hashing, writing, size calculation and merging. The aim is for the project to build again, and for an unset battle pass status to be serialized, hashed and merged exactly as before.

Today the message initializes `status_` to `BattlePassStatus.Default`. `GetHashCode`, the writer that emits tag 48, `CalculateSize` and `MergeFrom` all skip the field when `Status` equals `Default`. The enum's zero member is probably renamed to `None` now, in line with the other renames going in alongside this one (`OrderType.Climb` to `Normal`, `Language.None` to `Default`). So every reference to `Default` here either fails to compile or points at the wrong member.

I could add `Default` back as an alias on the enum, but that keeps two names for one state and goes against the rename. The better fix is to follow the rename and replace the sentinel everywhere in this message. All five places must agree. If the field initializer said `None` while, say, `MergeFrom` still compared against a different value, a fresh message would merge or hash differently from an explicitly reset one. It would also write a status that proto3 expects to omit.

I still need to confirm that `None` really has numeric value 0. If it does not, skipping it would silently drop a real status on the wire.

Other code that references `BattlePassStatus.Default` outside this message probably needs the same update and still needs a look. `Equals` most likely compares `Status` directly, so it should not be affected.

A test should check these points:
- A newly constructed message reports `None`.
- Serializing it produces no tag 48 and a size that excludes the field.
- Its hash equals that of another fresh message.
- Merging from a message whose status is `None` leaves an existing non-`None` status untouched.
- A non-`None` status round-trips through serialization.